The loan report screen opens without running the step that fills its loan data, so that part of the view stays empty until something else triggers it. Both ways of opening the screen have this gap. Separately, when a loan record has no amount, instalment amount, instalment count, loan date or start date, building the list fails with an error about a null value instead of showing the loan. The screen should fill completely on open in both cases. Loans with missing values should still appear, with zero for missing numbers and the default date for missing dates.

Both constructors call InitializeComponent and then loadtow. The screen also has a LoadFirst routine, but neither constructor calls it, so whatever it fills stays empty when the screen opens. In the first constructor, the audit log write depends on flagisForlag and comes after the loading calls. I will call LoadFirst right after loadtow in both constructors, keeping that order, so the audit behaviour does not move.

The second problem is how nullable columns are read. In the loop that builds LoanClass items, amount and instalment fields already fall back with ?? 0. The two dates, however, call LOAN_LRDATE.Value.Date and LOAN_INSBDATE.Value.Date, and the comment says plainly that a null date throws there. The joined query that builds LoanDtClass is worse: it calls .Value on LOAN_LAMOUNT, both dates, LOAN_INSAMOUNT and LOAN_INSANUMBER, and it also calls .Value on LOAN_LAMOUNT inside the Loan_Remain calculation. A single incomplete loan record therefore stops the whole list from loading. Now that LoadFirst runs on every open, that failure would also happen every time the screen opens.

I could filter out loans that have null fields. But that would quietly hide real loans from a report whose comment says it shows every qualifying loan. Instead I will use the same fallback the numeric fields already use: ?? 0 for amounts and counts, and GetValueOrDefault for the dates, keeping .Date where the time part was being dropped. I will update the comment next to the dates to describe the new behaviour. Loan_Remain needs the fallback in brackets, (LOAN_LAMOUNT ?? 0), so that the subtraction reads correctly. I am leaving Loan_PayAmount's .Value on the Sum as it is. The sum of nullable values should come back as zero rather than null when there are no rows, so it should not be the failure here. This is probably true, but worth confirming.

Some edge cases follow from this. A missing date will show as the minimum DateTime, not as blank, and that is what the task asks for. If a loan has a null total but has payments, Loan_Remain will come out negative. That is arithmetically consistent but may look odd to users. I also need to check whether the joined query runs against the database or in memory. It joins to lPers, which is probably a list already in memory, but if the first part runs against the database, GetValueOrDefault might not translate there and would need checking.

Tests should cover opening the screen through each constructor and confirming that the data LoadFirst fills is present. They should also check a loan whose date, amount and instalment fields are null: it should appear in both lists with zeros and default dates, and its remaining balance should equal zero minus what has been paid. Finally, a fully populated loan should show exactly the same values as it does today.